On Mono, when a grid cell has no declared value type and currently holds a number, typing new text into it gets parsed back as that number's type. On an invoice line whose count is 1, typing "1,000" or "2.5" is refused and the count stays 1. The typed text should be kept, as it is on .NET, so that counts with thousands separators or decimals are accepted and the totals follow.

The grid subclass already swaps in its own cell template in OnColumnAdded for combo box columns, to bring Mono's behaviour in line with .NET. Text box columns still get the stock DataGridViewTextBoxCell. When its ValueType is Object, Mono's ParseFormattedValue probably converts the edited text using the type of the value the cell held before. An integer 1 therefore cannot take "1,000" or "2.5", and the edit is silently dropped. .NET simply hands back the formatted text. I'll follow the existing pattern and add a private DataGridViewTextBoxCell subclass. It returns formattedValue unchanged when ValueType is GetType(Object) and otherwise defers to the base implementation, so typed columns keep normal parsing. OnColumnAdded installs it for DataGridViewTextBoxColumn unless the template is already that subclass. Overriding only this one method keeps the change narrow, and I don't need to change each form's handling of cell values.

Downstream code that reads cell values probably already copes with strings and converts them itself, but that still needs a check. A test should open an invoice, pick a material priced at 2, type 1000 into the count cell over the line's count of 1, move to the price cell, and assert that the net total is 2000.